Several events are initialised with empty lambdas whose parameters are called param0 and param1. These names say nothing about what the arguments are and look out of place next to normal .NET handler code. They should read as the usual sender and e, so the code is easier to read and matches convention.

In the Node class, ChildAdded and ChildRemoved start out as no-op lambdas so they can be raised without a null check, as the summary comment says. PropertyValueChanged follows the same pattern further down. All three name their parameters param0 and param1, and it is unclear why. The names carry no meaning. Since the bodies are empty, nothing reads them, so renaming them to sender and e changes no behaviour. I am keeping the empty-handler initialisation itself, because the comment relies on it and callers probably raise these events directly.

The same naming shows up on ScriptRunnerSQSStatusChanged in ScriptRunnerSQSService, so I am renaming it there too for consistency. Other event initialisers elsewhere in the project may use the same form, and a search for param0 would find them. No test needs to change. A compile plus the existing event-raising tests is enough to confirm the events still fire without a null check.